The Service Layer data-access code builds its fixed query strings by passing constant literals through string.Format even when there are no placeholders. Examples are AdditionalExpenses, BusinessPlaces, BusinessPartnerGroups, SalesTaxAuthoritiesTypes, SalesTaxCodes, VatGroups, the active Dimensions filter, the BusinessPartners/BPAddresses crossjoin and its orderby suffix. One method also names its parsed result array "ret", which does not say what it holds. This is noise that makes the queries harder to read and review. I want these to read as plain constant queries with clear names, and with exactly the same requests and results as now.

Many methods in this Service Layer class begin the same way. They build a query, call Methods.Get with the Service Layer settings and session, and return early when fr.succeed is false. In most of them the query is built as string.Format over a verbatim literal that has no format arguments. That holds for AdditionalExpenses, BusinessPlaces, BusinessPartnerGroups, SalesTaxAuthoritiesTypes, the later SalesTaxCodes reassignment, VatGroups and Dimensions filtered on IsActive eq 'tYES'. The address-listing method uses it twice: once for the long $crossjoin/$expand query and once for the "&$orderby=BusinessPartners/CardCode desc" suffix. Calling string.Format with no arguments returns the format string after it has been processed, so the call does nothing useful. It also suggests to a reader that something is being substituted when nothing is.

I plan to replace each of these with the bare verbatim literal. I considered moving the queries into named constants or a query builder. That would be a bigger change than the problem calls for, and the call sites already read clearly once the wrapper is gone. I keep the @ prefix so the literals look the same as before and future edits behave the same. The filter clauses that really interpolate values stay on string.Format, because they have real {0} placeholders. An example is the NotValidatedSince clause, which formats the date as yyyy-MM-dd with InvariantCulture.

The one risk with this kind of cleanup is braces. string.Format treats { and } as special, so a literal containing doubled braces would change meaning once the call is dropped. I check each literal. None of them contains braces; the crossjoin uses parentheses only. Stripping the call therefore leaves every resulting string exactly as it was. The $ signs, single quotes and spaces inside the OData text are not special in either form.

In the localization lookup, the parsed "value" array is called ret. I plan to rename it to rows, which matches the comment saying LawsSet comes from the first row. The logic stays the same. If rows has at least one element, the method succeeds with rows[0]["LawsSet"]. Otherwise it succeeds with an empty string instead of failing. That case stays as it is. The cast still uses "as", so a missing "value" property would still lead to a null access that the surrounding catch handles. I leave that unchanged because it is outside this cleanup.

This fits a wider tidy-up in nearby code. There, vague locals get descriptive names (avataxSettings, pingResult, isWarning), unused variables and nested checks are removed, interpolation with no holes is dropped, and a DI Server method name is corrected. Those edits are handled separately. Nothing else needs to change for this class, because only method-internal locals are affected and no signatures change.

For tests, the useful thing to pin down is that every request sent to the Service Layer is identical to before. A test could capture the query argument passed to Methods.Get for each method and compare it with the expected literal. For the address search, it should check the crossjoin text followed by the filter clauses and then the orderby suffix. A test of the localization method should cover a response with rows and an empty "value" array, and expect the first row's LawsSet and "" respectively.